The desktop main window no longer builds. The file-area and tree code, and the workspace list's mouse handling, call helpers that do not exist. These cover which tree tab is active, walking tree nodes, finding the row or item under the mouse, turning a tree selection into workspace files, file tooltip text, and the ignore-rules file. The pending-files context menu also drops its Revert, Move, Shelve, Browse-shelves and Copy-paths entries. I want the window to compile again, tree selection and double-click or right-click on the workspace list to behave, and the full pending menu to appear.

The window has a Server tab and a Workspace tab. The comment says the Workspace tab is index 1, added second in BuildFileArea. Code around the trees expects a single way to get the tree of the selected tab, to walk its nodes, and to map the tree selection onto the rows of the active view. The workspace list grid calls an `Ancestor<DataGridRow>` helper to find the row under the mouse, and that helper no longer resolves. I will write one shared `TreeAncestor<T>` on MainWindow and make it internal static so WorkspaceListInteraction can call it instead of keeping its own copy. It must cope with OriginalSource being a text Run: that is not a Visual, so VisualTreeHelper.GetParent cannot be used on it, and for non-Visuals I climb the logical tree. The node itself counts as a match.

In `SelectedTreeFiles`, a selected entry matches a file path exactly. When the entry is the root ("") or a folder key ending in '/', it also matches every file under that prefix, compared ordinally. The trailing slash keeps folder "a/" from pulling in "ab/x". The precedence is deliberate: the exact match stands alone, and the prefix test applies only to folder-like entries. `TreeNodes` yields parents before children, and with visibleOnly it skips the contents of collapsed folders, which suits keyboard navigation and hit order. `FileDetails` shows "have #x of #y" only when Head is above zero, and otherwise says the file is not on the server. The ignore file's path and the actions that count as a change (add, edit, delete) go into a small nested holder so submit code can use them in one place.

Elsewhere, the pending menu builds its MenuAction items but never adds most of them, so each one needs wrapping in menu.Items.Add. The named argument `required:` becomes `kind:` to match the current MenuAction signature, which I still need to confirm. The staged columns need to bind to PendingFileRow. Tests should cover folder-prefix and sibling-prefix selection, root selection, ancestor lookup that starts from a Run, and that visibleOnly hides children of collapsed nodes.